The host program decides twice, with the same literal screen name, whether the script it runs is the server-client test screen. We want that decision made once, so that skipping the shared game objects and naming the screen's object cannot drift apart.

Today the host compares script.Name with "ServerClientTest2" in two places. The first comparison, when the name differs, builds the shared object carrying SharedData and kRacingDB and keeps it across loads with DontDestroyOnLoad. The second picks the name of the GameObject the script is attached to: the script's own name for the test screen, "Main" for every other screen. If someone edits one literal and not the other, the test screen could get the shared objects, or be named "Main", with nothing to catch it. A named constant for the string would also work, but a local boolean says what the check means, "this is the test screen", and both branches read from it. Behaviour should not change.

The test base is also gaining a helper that builds those same shared objects, so the host and the tests need to stay in step. A test should pin down both sides. For ServerClientTest2, no SharedData exists and the object carries the script's name. For any other script, SharedData and kRacingDB are present and the object is named "Main".